The sandbox tests have no coverage for an ordinary rebuild of a house's top. A user picks a roof, clears it with "delete all", selects the ceiling below, copies that storey upward and finishes it, then opens the plate menu and builds a new roof there. We want a test that runs this through the real menus. It must check that no exception is logged, that the copied storey sits well above the old one with its four walls, and that the new roof ends up with a mesh.

Today the tests in SandboxBauTests only cover single features on the minimal scene, such as gravity on loose slabs. None chains roof deletion, storey copying and roof creation. The minimal scene also falls short of the real one for this path. The roof template has no renderer or materials for slope, gable and bottom. Its selfInit flag is not set as it is in the prefab. The wall cube template lacks its "wandwuerfel" tag. The roof menus, MenueDach and MenueDachBearbeiten, have no buttons, so a click on ButtonAllesLoeschen or ButtonFertig would find nothing. The scene builder has to gain all of these. EmptyDecke should also be reduced to a bare template, probably so the copied ceiling comes out as in the real scene.

I drive the test through the menu paths with host.Run, using "click", "frames" and "key" commands, and not by calling the roof or storey methods directly. Only the menu path catches mistakes in how the menus are wired. The frame counts matter. The plate menu's buttons only come free after about two seconds, so I wait 130 frames after opening it, and finishing the copied storey gets 200 frames. The "key UpArrow 30" step after clearing the roof probably moves the selection so the ceiling below can be picked, and that still needs a check against Anwaehlen.

The assertions pin down observable outcomes. After "delete all", Daecher has zero children. After the whole sequence, the output holds no "exception:" line, and Etage2/Waende has four walls. The first child of Decke2 lies more than 10 units above that of Decke1, which shows the copy stacked on top and not in place. The first roof under Daecher has a sharedMesh on its MeshFilter, which the roof adds itself when finished.